Cloud save can lose changes. If the game saves while a cloud upload is already running, that save is silently dropped. Then the running upload succeeds and clears the dirty flag, so the newer local changes are never marked for upload. They should stay pending so a later save or retry pushes them.

Today the save method returns early when `_isUploading` is true. The early return happens before it sets the dirty flag. When the upload in flight comes back successful, `SetDirty(!result)` clears the flag. That upload carried the older `campData`, so the newer changes are lost until something else happens to dirty the state. A failed upload keeps the flag and is fine. The success path is the problem.

I could set dirty directly inside the early return. That doesn't work, because the in-flight completion would overwrite it with false. Instead I remember that a save arrived during the upload, in a second static flag. I reset it right before the await and fold it into the final `SetDirty` call. I don't queue a second upload. Leaving the flag set is enough for the existing retry path. The catch block should still get a look, in case `_isUploading` can stay stuck after an exception. A test should pin down this sequence: an upload is in flight, a save call comes in, the upload succeeds, and afterwards `IsDirty()` still returns true. It should also check that a lone successful upload clears it.